A streaming service tile can work out its busy state in its base constructor, because the watchers there fire straight away. At that point a subclass has not yet set the fields its UpdateSearchProfile reads. The tile should compute its busy state only once it is fully built, so it never starts from an incomplete view.

The base class constructor subscribes watchers on state and endpoint, and those subscriptions call back at once. That callback path probably reaches UpdateBusyState, which reads iWatchableBusyState and calls GetBusyState. GetBusyState probably depends on search-profile state that a subclass's UpdateSearchProfile sets up. The subclass constructor body has not run yet, so the first busy state comes from uninitialised fields, and it may even raise a spurious change.

I don't want to rely on every subclass remembering to call UpdateBusyState at the end of its constructor. So I'll guard UpdateBusyState with a flag that stays false during construction. Then I'll schedule one deferred pass on aThread that sets the flag and computes the state, provided disposed is still false. Scheduling runs after the whole constructor chain returns, and the disposed check covers a tile torn down before the pass runs. A test should check two things: no busy-state change fires during construction, and the busy state is correct after the scheduled pass runs, including the case where the tile is disposed first.